Lemma lexicons can look up an entry and show it as HTML, but they cannot give back a plain-text definition. Callers that need text, such as tests or plain-text consumers of the literal lexicon interface, get nothing usable. A search should return the headword and one line per part of speech, or an empty result when there is no match.

LemmaDsLexicon implements ILemmaLexicon, and that interface now extends ILiteralLexicon. ILiteralLexicon asks for both an HTML lookup and a TextResult lookup, so the generic base class has to supply the text one. Lookup never returns null: a closed connection, an empty search or no match all give a new empty entity. I can therefore test the entity with IsNullOrEmpty and return TextResult.Empty in that case, which keeps the interface promise of an empty result when nothing is found.

For the body I want the text to match what the HTML side shows. I don't invent a new parser. Instead I read Def with PosMultipleDef.ParseList, the same way PosMultipleDefsFormatter reads it. I drop parts of speech with no definitions and turn each remaining one into a line with ToSimpleString. The headword is the entity Key. The langCode argument is ignored here, as it probably is on the plain Lookup path too.

A test should cover three things. A stored lemma with two parts of speech gives its key and two lines. A part of speech with no definitions is skipped. A miss gives an empty result.